Applying a preset to OBS reads each server reply with one fixed-size read and never parses it. The upgrade reply, the greeting, the identify reply and request replies can therefore be half read or run into each other. Events can also be left waiting. The next reader then starts in the middle of a frame. The special-input lookup works around this by throwing away whatever is buffered, but that only drops what has already arrived. I want every reply on the connection consumed exactly to its end, so each later read starts on a frame boundary and no workaround is needed.

Right now, the code that connects to OBS for the special-input work reads the HTTP upgrade reply correctly. It reads byte by byte until it has seen "\r\n\r\n", resetting to one matched byte on a stray '\r', and then uses ReadObsMessage for the greeting and the identify reply. ApplyPresetToObs does none of this. It calls stream.Read once into buffers of 1024, 2048 or 4096 bytes for the upgrade reply, the Hello, the Identified message, the batch reply and the index moves. One read may return part of a frame or more than one, and OBS events come in between. So ResolveSpecialInput begins by draining while stream.DataAvailable is true. That drain is fragile. If the rest of a frame has not arrived yet, the loop stops and the stream is still misaligned. It can also throw away data nobody has looked at.

The real fix is to make ApplyPresetToObs read the same way the other path does. I am moving the end-of-headers loop into a ReadHttpReply helper so both paths share it, and probably both sit in the same class. The preset code then calls ReadHttpReply, then ReadObsMessage for op 0 and op 2, and for the batch it waits for op 9 with requestId "batch_init". The single-request replies, such as the index moves, should wait for op 7 with their own requestIds. Once every reply is consumed to its end, the drain in ResolveSpecialInput has nothing to do, so it goes.

One behaviour changes. The inline loop returned quietly on end of stream. Inside a shared helper, a return would let the caller carry on as if it had connected, so ReadHttpReply throws EndOfStreamException instead. Both callers' exception handling still needs a look to confirm that a closed connection is reported and does not crash the app. A test should feed a stream with headers followed by a frame and check that the helper stops exactly at the frame's first byte. It should also cover a stray '\r' before the blank line, and check that end of stream throws.